The regression coefficient table shows only the coefficient, its standard error, the t value, its p value and a label for each row. Users comparing predictors measured on different scales also want the standardized coefficient next to the standard error. They also want the power of each coefficient's t test at the chosen test level, so they can judge whether a non-significant result means much. The power column should appear only in the standard layout and stay blank in the alternate one. The existing columns should keep their values and order around the new ones.

Today the heading block of the coefficient table writes three ruler rows through ReportPrinter.Invoke, each with six cells. Those cells cover the label, coefficient, standard error, t value, p value, and the label text column, whose last heading row carries _model.AlphaTestsStr. Each data row fills _rowValues(1) to _rowValues(6) with the label, Beta, SeBeta, TvBeta, TpBeta and _labelText, then hands six cells to WriteCellRow. Nothing in the row uses Mat.StdBeta, and the row never reports the power at the test level.

I want the standardized coefficient placed directly after the standard error, formatted with Fmt(2), and the power placed as the closing column, formatted with Fmt(8) like the p value. The t value, p value and label each move one slot to the right, and the count passed to WriteCellRow goes from 6 to 8. The power cell in each row, and its heading in all three heading rows, is an empty string when _isAlternate is set. That keeps the column count fixed, so the ruler, the heading rows and the data rows stay aligned in both layouts. I prefer that to dropping the column in the alternate layout, which would need a second ruler and a second set of heading calls. The bottom heading of the power column embeds _model.AlphaTestsStr, as the label text heading already does, so the stated level matches the one the tests use.

The headings now need eight cells per row. Because of that I switch from Invoke to ReportPrinter.WriteRow, which probably takes the longer argument list. I still need to confirm both helpers and make sure WriteRow applies the same tab handling. The Ruler used for these headings probably also needs two more tab stops, and _rowValues must be sized to reach index 8. Both need a look. The power itself comes from _betaValue. That value has to be computed for the current _rowIndex before the row is written, presumably from a noncentral t with the residual degrees of freedom. I need to check that it is set for every row, including the intercept, and that it is not left over from a previous row.

For edge cases, the intercept row also gets a StdBeta cell, so I should check what StdBeta holds there and that it formats sensibly. The page-break logic after the row is unchanged and should still work with the wider row.

A test should fit the regression of C2 on C1 over seven points with the coefficient section turned on. It should assert the standardized slope, which equals r for one predictor, and the power of the two-sided 5% tests for both the slope and the intercept, checked against values computed independently. Since the collinearity table is being extended alongside this, the same run can also pin that table's inverse diagonal, 1 / Sxx. A check that the alternate layout leaves the power cells empty would also be worth adding.